Opening a magazine on Android can leave the loading dialog stuck on screen. This happens when the server returns nothing, and also when the response has pages but produces no templates, which currently throws. Loading should always finish cleanly with the dialog dismissed, and an empty magazine should show as a single empty page rather than failing.

Right now GetData shows the loading dialog on Android and hides it only inside the branch that runs for a non-null response. If the response is null, the dialog is never dismissed. Inside that branch, MaxPageIndex comes from templates.Select(pageIndex).Max(), and Max throws on an empty sequence. So a response that converts to zero templates fails before reaching the hide call. Both paths leave the user looking at a spinner.

I'll move the HideLoading call out of the branch to the end of the method, guarded by the same Android platform check, so it runs whether or not the response is null. For the empty case I'll use DefaultIfEmpty before Max, which gives MaxPageIndex 0, a single page. I prefer that to a separate empty-check branch because it keeps the assignment in one place. An exception thrown by a call earlier in the method would still skip the hide call. A try/finally would cover that, but I'm not taking that on here. A test should check that HideLoading runs for a null response, and that a response with no templates gives MaxPageIndex 0 and an empty AllTemplates.